The test HUD dictionary keys one object under an underscore alias, "Small_Vortex", while the GameObject is named "Small Vortex". Tests have to use a key that differs from the real object name, which is confusing and easy to get wrong. Every HUD entry, including the vortex, should be looked up by its actual scene name.

Right now the Hud() helper splits a space-separated string of names. Because "Small Vortex" contains a space, it is written as "Small_Vortex", and each name is passed through Replace('_', ' ') before Make. So the object itself is called "Small Vortex", but the dictionary key stays "Small_Vortex". The level tests index hud with that underscore form. I'm changing the helper to split on commas, so names can hold spaces, and to pass each name straight to Make with no replacement. The key and the object name then match. This is simpler than keeping the alias, and it drops the hidden rule that underscores turn into spaces.

With that change, the level tests have to look up hud["Small Vortex"]. That covers the all-inactive check near the start and the checks around Damagescore 401, where the vortex first goes inactive and then active. None of the other names contain an underscore or a space, so their keys do not change. The tests still check the vortex's activeSelf exactly as before. Only the key string differs.